Ribbon elements get their hot, pressed and toggled background brushes through the style's brush set, but each element class asks for them under a different method name. The brush set is being settled on a single way to hand out background brush providers, and the image shadow color lookup in the icon code is being separated from ordinary color lookups. This element's button, menu item, list item and status button painting needs to follow that API. It should keep painting every state with exactly the same brushes and image shadow colors as it does today.

This element's style setup switches on the element's style name: form buttons, "ToolBarButton", "BottomButton", "ListItemButton", "MenuItem", "StatusButton" and so on. For each branch it checks IsPressed, IsHot, or for app menu items the `_selected` flag together with IsAppMenuMode. It then sets `ds.BackBrushProvider` from `ribbonStyle.BrushSet.GetBrushProvider(...)`, passing a StyleBrush value such as Pressed, Hot, FormPressedButton, FormHotButton, ToolBarPressed, ToolBarHot, DropDownHotItem, DropDownPressedItem, AppMenuHotItem, AppMenuPressedItem, StatusBarPressedItem or StatusBarHotItem. Separately, the icon code computes an image shadow color by calling `ribbonStyle.GetColor(imgScheme)`.

The problem is that the brush set's entry point for providers has no single agreed name. This file uses GetBrushProvider. The sibling element files use GetProvider, GetBrush and GetBrushStyle for what is evidently the same operation, since each passes a StyleBrush and assigns the result to BackBrushProvider. The brush set is being consolidated on one method, CreateProvider, so every call here has to move to it. The name also says more plainly what happens: the caller receives a provider to hang on the draw style, not a cached brush. The sibling files make the same switch, so after this every element asks for background providers the same way.

I am not adding a compatibility alias under the old name, and I am not routing through a local helper. The edit is mechanical, and keeping several spellings alive is exactly what created the inconsistency. Each call site keeps its arguments untouched, including the conditional ones: `IsShowMenuButtonPanel ? StyleBrush.Hot : StyleBrush.FormHotButton` and `IsAppMenuMode ? StyleBrush.AppMenuHotItem : StyleBrush.DropDownHotItem`. Only the method name changes. The branch structure stays as it is, as do the BorderBrush assignments from `xcs.GetBrush(StyleColor.ButtonBoxPressedBorder)` and `ButtonBoxHotBorder` in the BottomButton case. I change nothing else in the switch.

For the icon, `GetColor(imgScheme)` becomes `GetImageColor(imgScheme)`. The argument is an image color scheme, not a StyleColor. A dedicated name keeps that lookup from being confused with, or resolved against, the general color lookup. The surrounding logic does not change. The icon element's ForeColor is still set from the prior `imageShadowColor`, the lookup still happens only when `ribbonStyle` is non-null, and the alpha check (`imageShadowColor.A != 0`) still gates the shadow.

Edge cases are few. When neither IsPressed nor IsHot holds, most branches leave BackBrushProvider unset, and that stays the same. If the new name really creates a fresh provider on each call, I should probably check whether providers hold anything that needs releasing. These branches run on every style refresh, and they now produce a new object each time where the old name may have implied reuse. That belongs to the brush set's implementation and still needs a look there. Other callers of the old names elsewhere in the project, in elements not touched yet, also need a search so nothing is left calling a method that no longer exists.

For tests, a build is the first gate, since any missed call site fails to compile once the old names are gone. Beyond that, a rendering or style-resolution check should confirm that each element kind in each state gets a provider for the same StyleBrush as before. Pressed and hot form buttons, toolbar buttons, bottom buttons, list items, menu items in normal and app-menu mode, and status buttons should all be covered. A check should also confirm that an icon with a non-transparent image scheme still gets its shadow color.